When copying or mapping properties onto a target object, only properties with a private setter are skipped. Setters that are internal, protected or protected internal still get through. The filter should skip every property whose setter is not public, so that only publicly settable properties are written.

Right now the loop over target properties checks GetSetMethod(true) and skips the property only when that setter IsPrivate. An internal, protected or protected-internal setter passes this check. The code then calls GetSetMethod() with no arguments, which returns only a public setter. For a non-public, non-private setter that call returns null, so reading .Attributes would probably throw a NullReferenceException. Even where it doesn't throw, writing through such a setter goes against the intent of the nearby comment.

The fix is to test !IsPublic instead of IsPrivate. That covers every non-public accessibility at once, so I don't have to list Assembly, Family and FamORAssem one by one. I'll reword both comments from "private" to "non-public" so they match. A test should use a target class with internal and protected setters, check that those properties stay unchanged and that no exception is raised, and check that public setters are still written.